The startup code in Program, and several other spots in the project, guard against nulls that cannot occur and carry redundant casts, type arguments and parentheses. This noise hides the real intent and raises analyzer warnings. It should read plainly, with behaviour unchanged.

In Program, the check that decides whether to read the centre id from the console uses Flags?.centerUID. The later assignments to CamStreamProxy.Vars.CenterId and CamName also use the null-conditional on Flags. If Flags is probably always populated from argument parsing before this point, the ?. only suggests a null case that never happens. It also means a null Flags would quietly fall into the console branch instead of failing. I need to confirm that assignment before dropping the operator. If Flags could ever be null, plain access would turn the console path into a NullReferenceException at startup.

The same tidy-up applies elsewhere. Path.Combine and ToList never return null, so ?? fallbacks after them do nothing. Explicit ToList<T> type arguments, a full Common.Repositories qualifier and extra parentheses around conditions add nothing either. A check should confirm that starting with and without --id still sets CenterId and CamName as before.